The settings form has two checkboxes named only by position, chkSet1 and chkSet5. One holds "Scramble Enable" and the other "Battery Save". When reading the load, save and localisation code you have to keep mapping those numbers to what each box means, which makes mistakes easy. The controls should have names that say what they are for. Nothing should change for the user.

At the moment chkSet1 gets the text for language key "1338". It is set from ModData.LoadScrambleEnable() and written back through ModData.SaveScrambleEnable(). chkSet5 gets key "1318", is set from ModData.LoadPowSave(), and is saved through ModData.SavePowSave(). The hints about what each box does are the Chinese comment above it, its default Text in the designer, and the ModData methods it calls. The sensible fix is a straight rename to chkScramble and chkPowSave, which matches the ModData methods each box already uses. Wrapping the boxes in properties or adding more comments would leave the numbered names in place, so I prefer the rename.

The designer file has to change along with this. That covers the field declarations, the property block for each control, the Name strings, and the groupBox2.Controls.Add calls. Location, Size, TabIndex and default Text stay as they are, so the layout and tab order keep working. The field names may be used elsewhere in the project, so I still need to search for chkSet1 and chkSet5 to make sure no references are left. A build is the main check. A simple manual test is to load, toggle, save and reload both options and confirm each one still reaches its own ModData setting.